Calculated quality-check values are handled inconsistently with numeric ones. When a calculated or numeric detail has no value, the stored string ends up as an empty string instead of null. Calculated values also do not get number formatting on display. Both need fixing so that stored and displayed values are correct.

There are two problems in TMQualityCheckDetail. In the branch for IsNumber or IsCalculated, the new value is built by calling NumericValue.ToString() and replacing commas with dots. NumericValue is probably nullable. If it has no value, ToString() returns an empty string, so an empty string gets stored where the date branch would store null. I'll check for null first and return null, the same way the DateValue branch does.

The second problem is in the display property lower down. It returns "NULL" for a null value and uses Utils.FormatNumber only when IsNumber is true. Calculated details fall through to the later branches, so they are probably shown unformatted. Adding IsCalculated to that condition makes the display agree with the earlier branch, which already groups the two types.

Tests should check three things: a calculated detail with a null NumericValue produces null rather than an empty string, a decimal is written with a dot in cultures that use a comma, and a calculated value is shown through FormatNumber.